The driver encodes the integers it sends with the host machine's byte order, while the code that reads replies decodes them by hand in a fixed order. The two directions can disagree, and the byte layout is written out in more than one place. Sending and receiving should use one shared, consistent wire encoding.

Right now `Send(ushort cmd, params int[] args)` fills a byte array with `BitConverter.GetBytes` for each argument. `Send(ushort cmd, byte[] args)` writes the command and the payload length as two bytes each, also through `BitConverter`. `BitConverter` follows the host's endianness. The reader decodes `ReadUShort` and `ReadInt32` by shifting bytes least-significant first. On a little-endian host the two happen to match, but the format is defined twice, in two styles. Rather than add `IsLittleEndian` checks next to each `BitConverter` call, I'll route both sides through the `Utility` read and write helpers in `FensaVo.Common.IO.SharedMemory`. That puts the wire layout in one place, so the writer and the reader change in step.

For the int path I'll collect into a `MemoryStream` and take `ToArray()`, not `GetBuffer()`, because the buffer may be larger than the bytes written. The header path keeps `GetBuffer()` with the stream's `Length`, so that stays correct. The `(ushort)args.Length` cast still truncates payloads over 65535 bytes, and that stays unchanged. I still need to check that `Utility` uses the same byte order as the hand-rolled reader, probably little-endian, so the device side sees the same bytes. A test should round-trip a command and some int arguments, including negatives, through the send encoding and the read helpers. It should also pin the exact header bytes for a known command and length.